The command tests check a procedure before running it by calling each command's own simulator directly. The program does not check a procedure that way before it starts it. The tests should check the procedure the way the program does. Then a command that passes in a test also passes the program's real pre-run check, and what the tests assert about errors matches what an operator would see.

Right now the Run helper builds a sequence and checks it with sequence.GetSimulator().Simulate(check). The correction test goes further: it simulates only the correction command, with correction.GetSimulator().Simulate(check), and asserts on that result after the run. That check sees the command outside its procedure. Its link to the measurement's ResultX and ResultY probably can't resolve there, and the check skips whatever validation the program does first. I'm switching the Run helper to new ProcedureSimulator(sequence).ValidateAndSimulate(check, false), which follows the code's own comment that the check mirrors what the program does before it starts a procedure. That needs a using for LanvaVan.Shared.Validation.

The separate per-command check in the correction test then repeats what Run already asserts, which is that the sequence check has no Error-level ResultInfo. So I'm dropping it and its later assertion, and leaving the numeric assertions on the corrected values as they are. The mail command tests get the same treatment. They build the procedure once, validate it with the same call and hand back the ResultInfoList through an out parameter, so that the blocked-domain and unreachable-server errors are asserted as the procedure-level check reports them.